When the field scene is entered, its camera is built before the cursor and the player. That breaks the order in which field data flows, so the camera can read the player's place before the player has set it. The camera should follow the player from the first frame, including after re-entering from the menu or a battle.

The field scene builder first creates FieldCamera, with a Camera and the MainCamera tag. After that it creates FieldCursor, FieldPlayerCol, FieldPlayer with FieldPartner, FieldMarker, FieldWall and the FieldUI group. The comment says the components are listed in the order the data flows, but the camera breaks that rule. FieldManager notes that the components read the player's place in their Start. If Start and the per-frame updates run in creation order, which is probably the case here, the camera reads the player before the player has placed itself. The camera would then start in the wrong spot or trail one frame behind the player. I'll move the camera so it is created right after FieldPlayer and before FieldMarker, keep the MainCamera tag, and update the comment to match. I could add an execution-order mechanism or a late update on the camera instead, but this builder already relies on creation order, so reordering is the smallest fix that stays consistent.

Markers, walls and the HUD probably project through Camera.main, so they still come after the camera. In FieldManager, the environment ambience is also reset on entry so that an earlier visit's ambience does not carry over. A test should enter the field in each enter mode and check the player's position and the BGM. It should then tap a field point through Camera.main and check that the player runs there and the camera follows within its frame.